Styled subtitle text is parsed and laid out wrongly in some ordinary cases. A stray ">" before a real tag throws off tag removal and every style position after it. A colour tag can read past the tag text, or stop too early, depending on where the tag sits in the line. A blank line in the text shifts every later row onto the wrong edit-box line, so styles land on the wrong rows. The subtitle properties dialog is also never disposed after use. Tags, colours and per-row styles should match what the user typed, blank lines included.

The tag loop finds the first "<" in the remaining text, then looks for ">" with a plain IndexOf from the start of the string. If a literal ">" comes before the tag, nEndTag points in front of nStartTag, and the cut uses a negative or wrong span. That either fails or removes text that is not a tag. The fix is to start the search for ">" at nStartTag, so only a closing bracket after the opener counts. If there is no such ">", the loop still breaks as it does today, and the comment above the loop has to say "the first > after it".

In the colour branch, the scan for the first hex digit runs `while (i < nEndTag ...)` and indexes strTag[i]. But i is an index into strTag, the tag text, while nEndTag is an offset into the whole remaining strEnc. When a tag sits far into the line, nEndTag is probably larger than strTag.Length, so strTag[i] can run past the end and throw. When the tag sits near the start, the bound may be too small and cut the colour short. Both the loop bound and the following `if` have to use strTag.Length. I keep the existing try around the parse as it is.

For rows, Split with RemoveEmptyEntries drops blank lines. The code then pairs row j with GetFirstCharIndexFromLine(j), so after one blank line every index is off by one. I could keep RemoveEmptyEntries and keep a separate counter of real lines, but splitting with None and skipping empty entries inside the loop keeps j equal to the edit-box line number. Empty rows still give no output row, which is what the old code produced for them. A trailing "\n" now yields one last empty entry, and the new skip covers it. Lines ending in "\r" are not empty, so they behave as before.

The properties dialog is created and shown modally with nothing to dispose it. I wrap it in a using block so its handle and controls are freed before SaveProject and the reload run. The order of those calls stays the same.

Tests should cover these cases: a ">" before a tag, with the later style offsets checked; a colour tag late in a long line and one at the very start, checking the parsed colour; text with blank lines between rows, checking that each style lands on its matching edit-box line; and a trailing newline.